When a match starts, the turn model is still built from two separate classes, one for PvP and one for PvE. The move to a single match turn model used everywhere else leaves this start path behind. Both kinds of match should start with the same turn model, so turn handling is the same whether the opponent is human or AI.

At the moment Execute stores the match, then checks AIPlayer.IsAI on the opponent's UserID. A human opponent gets a PvPUserMsgSender and a PvpMatchTurnModel. An AI opponent gets a PvEUserMsgSender and a PveMatchTurnModel. The message sender really does depend on the opponent type, but turn tracking should not, now that the codebase is moving to a unified MatchTurnModel. So I keep the branch for the senders and set a new MatchTurnModel in both arms. I could lift the assignment out of the if/else. For now I leave it in each branch, so the structure stays close to what it was, and I update the summary comment. The confirmation still goes out only after the sender is in place, so that ordering does not change.

Next I need to check whether anything still refers to or casts to the old Pvp/Pve turn model types, and whether those can be deleted. A test should show that TurnModel is a fresh MatchTurnModel for both AI and human opponents. It should also check that each case still gets the right sender type.